The casino's first phase, before the level unlocks, goes by two different names in the code: the phase policy and key code call it Natural, while the story schedule code calls it Story. The two files cannot both be right against one enum, and readers cannot tell whether these are the same phase. I want one name for that phase used everywhere it is referenced. Behaviour must stay exactly as it is: unlock rules, validation, saved keys and schedule migration all work as they do now.

Today CasinoPolicy.Unlock refuses to move forward unless the phase is CasinoPhase.Natural. It also refuses invalid state, a day below 1, and a Revision already at long.MaxValue. The key builder returns "native" for that same phase and a hash for any later one. The schedule code elsewhere checks CasinoPhase.Story both for its migration gate and for the lower bound in ValidatePhase. These are the same first phase under two names. I am settling on CasinoPhase.Original, probably renamed in the enum itself, so every reference has to follow. I need to look at the rest of the project for any remaining Natural or Story references, since they would no longer compile.

This should stay a pure rename. I could keep an alias for the old name, but that would just keep the split alive. Valid still tests the phase by its integer: phase 0 needs CoinWon false and UnlockDay 0, and the phase must lie between 0 and 3. So the renamed member must keep the value 0, and Pending, Active and Completed must keep their values too. Persisted phases probably depend on those numbers. The "native" key string must stay as it is, even though the phase name changes. Changing it would change the key for every save still in that phase. The doc comment listing the phase order gets the new name as well.

Tests should check that Unlock succeeds only from the first phase and bumps Revision by one. They should check that Key still returns "native" for a valid, matching first-phase state and an empty string when matching is false. They should also check that the schedule migration still runs only for that phase when migration is requested.